When sending an email with an attachment, the posted attachment's stream is only closed if the code actually reaches the SMTP send call. If building the message fails first, for example because a recipient address is malformed, the sender address is invalid, or the SMTP encryption setting is unrecognized, the stream stays open. Callers hand the stream over and expect Send to always release it. The attachment stream should be disposed on every path out of Send, success or failure, and the SMTP client should be cleaned up whenever it was created.

Right now `Send` builds the `MailMessage` step by step: subject, body, recipients, the attachment, and then the `SmtpClient` with its SSL flag and credentials. Only `client.Send(mailMsg)` sits inside the try, and the finally disposes `attachment.Value.stream` and the client. Anything that throws earlier skips that finally completely. That includes adding a bad address to `mailMsg.To`, and the `Helper.ImpossibleLambdaExFunc` throw for an unrecognized `SmtpEncryption`, which the comment says happens before sending. When that happens the caller's attachment stream leaks.

My fix is to widen the try so it covers everything after the `MailMessage` is constructed. I'll pull `attachment` out before the try so the finally can read it. I'll also declare `client` as null ahead of the try and assign it inside, because a failure can now reach the finally before the client exists, so disposing it has to be guarded with a null check. I could wrap each risky step separately or reach for `using` blocks. A `using` on the client wouldn't help the attachment stream, though, and one outer try/finally keeps the existing cleanup in a single place. The finally still disposes only the attachment's stream and the client. `mailMsg` itself is still never disposed, and I'm keeping the scope to what the finally already releases.

A test should make `Send` fail before sending, for instance with an invalid recipient or an unknown encryption value. It should then check that the attachment stream has been disposed and that the original exception still comes through. A second case with no attachment and an early failure should check that the finally doesn't throw a null reference on the client.